The `layout_theme` setting uses English codes (Default, Tea, Table, Meuns) that do not tell staff what each layout is, and "Meuns" actually opens the weighing layout. The themes should be named in Chinese (快餐, 茶饮, 桌台, 称重) so the configured value is readable.

StartTheme reads `layout_theme` from global config and runs `Enum.TryParse` into `ThemeEnum`. The fallback string is `ThemeEnum.Default`. Tea opens TeaTemplate, Table shows "当前版本不支持桌台", Meuns opens WeightTemplate, and anything else goes to the default branch. The member names are the config values, so I am renaming the members to 快餐, 茶饮, 桌台 and 称重 and keeping the same mapping. The alternative is a separate display mapping over the English names. That would leave two names per theme and keep the confusing Meuns.

On a failed parse, `TryParse` overwrites the out value with the enum's zero value, not the value it was initialised with. So machines that already store "Tea" or "Meuns" will drop to whichever member has value zero, probably 快餐, and land in the default branch. I still need to check how existing stored values get migrated. I also need to look at every other use of ThemeEnum and every place that writes `layout_theme`, and update those too. A test should pin down that each Chinese value reaches its template or message, and that an unknown value reaches the default branch.